The help page in the room's settings menu has no test coverage. It is reached through OnHelpSettingPressed. Nothing checks that its Privacy Policy and EULA entries open the legal web page at the right address. Nothing checks that closing the privacy page also removes the backdrop it raised. Nothing checks that "send log" brings up the upload-log menu in front of the user and closes the settings.

These entries are how users reach legal texts and report problems, so a silent break would go unnoticed. The shell tests need scenarios that confirm these behaviours end to end.

The room shell tests already open the settings menu through OpenSettingsInTheRoom and drive dialogs through world.App.OpenDialog. Nothing goes past the help page, though. I want two facts. PDSHelpSettingsMenuController.OnPrivacyPolicyPressed should load UrlUtils.PrivacyEN into the SelteRen.WebView and show BackdropUiManager. Closing the WebpageLegalInfoMenuController should deactivate it and hide the backdrop again. After that, OnEulaPressed should reuse the same page and load an address containing "EULA", and the page's title text should read "<u>EULA</u>". The page loads asynchronously, so I poll CurrentSetUrl and the close with UnityHost.RunUntil, using the same bound of 100 for each. I don't assert once right after the call.

For send log, the check is about the menu's placement, not only that it appears. OnSendLogPressed should produce an UploadLogMenuController at a local scale of 0.55 on each axis, about 0.9 units from the head camera (VRSystem.instance.HmdManager.CameraHeadObj). The settings menu should no longer be active in the hierarchy, and no dialog should be left open. The distance gets a precision of 1 decimal place. That tolerates small placement offsets while still catching a menu spawned at the origin or at the settings panel. I run two frames before looking so the spawn and any placement logic settle.

These pages depend on parts of the prefabs the test build may not yet have, such as the upload-log menu in the common prefab set. So the prefab-filling code in the start-up setup probably needs a matching addition alongside the tests. I'll check that the legal page really has a TextMeshProUGUI child, since GetComponentInChildren with inactive objects included takes the first one it finds. I also need the backdrop manager's IsShown to reflect hiding after close, not just on the next open.